Some event handlers in the mouse UI code have names that don't match the models they handle. WindowShortcutsModel_PropertyChanged and Window8CharmsModel_PropertyChanged drop the "s" from "Windows", so the code is harder to search and read. Rename them to spell "Windows" consistently, with no change in behaviour.

In this file, two PropertyChanged handlers are named WindowShortcutsModel_PropertyChanged and Window8CharmsModel_PropertyChanged. The first reacts to "SelectedShortcut" and the second to "SelectedCharm". Their names say "Window" where "Windows" is meant, which makes them awkward to search for next to the Windows shortcut and Windows 8 charm features. Alongside this I'm tidying other names in the same area, such as cChoice becoming functionName and UpdateMacroPaybackSettings becoming UpdateMacroPlaybackSettings. This rename fits that cleanup. I'm keeping to a plain rename with the bodies untouched, so behaviour cannot change.

Both handlers are private, but they are probably hooked up with += somewhere, either in this file or in a partial class of the same type. Every such subscription has to be updated along with the declarations, or the build breaks. A XAML or reflection reference by string name would still need a look. No new test is needed. The project compiling, and shortcut and charm selection still reacting when chosen, confirms that the wiring survived.